When an inventory mod like Equipment and Quick Slots takes over the inventory screen, only the inventory grid and the key-hint bar step aside. The chest, crafting and character-tab panels are still restyled and moved, so they clash with the mod's layout. All five inventory-screen panels should stay the game's own.

Right now each Elem carries a Screen flag, and the comment calls these the elements that yield to an inventory mod taking over the screen, with the actual check living in Active. Only Inventory and HintBar have it set. So with Equipment and Quick Slots installed, Container, Craft and Tabs are probably still handled by us. The crafting panel's size is tied to the inventory, and the mod rearranges that inventory, so the panels end up fighting its layout. The fix is to set Screen on those three as well, using the same one-line assignment, and to update the comment so it no longer says "two". Reusing the existing flag keeps the decision in Active. The alternative would be a separate check per element, and that could drift out of sync with Active.

A test should load the mod, open the inventory with Tab, and pin down the following. The game's player grid keeps its original parent. The crafting, info and container groups stay at alpha 1. The crafting panel patch reports that it is not shown. The player's inventory height stays at the game's 4 rows. The player sees a single notice, and a respawn does not show it again.